The proxy-setup code and the browser form use local names and parameters that are misleading or misspelled. The Chromium settings parameter of the proxy helper is called `cacheSettings` although it has nothing to do with caching. The system-proxy lookup uses cryptic or wrongly cased locals such as `nc`, `TestUri` and `TestUriPH`. Event handlers are misspelled ("Loadings", "Scrool"). These names slow down anyone reading or reviewing the proxy and browser setup. They should get clear, conventionally cased names, and behaviour must stay exactly as it is.

FromProxyInformation takes a CefSettings parameter named `cacheSettings`. It adds Chromium command-line switches to that object: "no-proxy-server" or "proxy-server" with IP:port for a direct connection, the WinINet proxy address for the Proxy case, and "proxy-auto-detect" for PreConfig. None of that touches caching, so the name misleads about what the parameter is. The XML doc comment carries the same name in its param tag. FromSystem is harder to read still. It holds the default network credentials in `nc` and names its test address `TestUri` in PascalCase, which C# normally reserves for types and members, not locals. It stores the value returned by GetProxy as `TestUriPH`, an abbreviation whose meaning is unclear.

I want a pure rename with no change in logic. The parameter becomes `settings`, and the param tag has to change with it so the documentation stays consistent. In FromSystem the names become `credentials`, `testUri` and `proxyUri`. The result of GetProxy is the proxy URI, or the test URI itself when no proxy applies, as the existing comment explains. The equality check against the test URI, the host+port non-empty check and the ProxyOptions construction stay the same, with only the identifiers swapped.

The same cleanup goes through the browser form. The handler `OnLoadingsStateChange` becomes `OnLoadingStateChange`, and its subscription to Chromium.LoadingStateChanged must be updated at the same time. `OnScrool_tbZoom` becomes `OnScroll_tbZoom`, which probably means checking the designer wiring for tbZoom. Locals like `vis`, `la` and `browser_param` become names that say what they hold. Every reference has to move together or the build breaks. The parameter rename does not affect callers that pass the argument positionally, but I should still search for any call that uses a named argument `cacheSettings:`.

There is no behaviour to pin down beyond what already exists. The useful check is that the project compiles and that every event subscription still points at the renamed handler. If tests exist around FromProxyInformation, they should still show that a null proxyOption on a direct connection adds "no-proxy-server" and that a given option adds "proxy-server" with IP:port. GetProxyInformation is a static call, so exercising those paths in a test probably needs a seam.